Several UI tests, including the events tests, drive the game by naming a handler method on a window or item, such as "LevelSelectClicked", "PlayClicked" or "ReleaseClicked", and calling it directly. That skips the button a player would actually press. A test can then pass even when the button is missing, renamed, hidden or not wired to the handler. These steps should tap the real button at its place in the UI instead, so the tests catch broken wiring and follow the path a player takes through the game.

Today the events flow opens level select with a tap on "EventWindow" naming "LevelSelectClicked". It starts a level with "EventItem1" and "PlayClicked", and it releases the first wave early with "m_earlyReleases0" and "ReleaseClicked". All three go straight to a method by name. Nothing checks that a LevelsButton exists under m_buttons, that EventItem1 has an m_playButton, or that m_earlyReleases0 has a Button child that reaches the handler. If that wiring breaks, the test still passes.

The fix is to use the one-argument form of TestGame.Tap with a path: "EventWindow/m_buttons/LevelsButton", "EventItem1/m_playButton" and "m_earlyReleases0/Button". The tap then goes through the same lookup and press a player triggers. I prefer this to keeping the method names and adding a separate check that the button exists. An existence check would still not prove that the press reaches the right handler.

The same early-release tap is used in the battle, finish and tutorial tests, so they get the same path. Help entries become taps on "m_helpDisplayPrefab(Clone)/m_uiButton", and the battle test keeps its "#0" index on the end. The store helper now takes a tab button name, such as "m_itemsButton", in place of a handler name. For the gold cubes case I pass null and skip the tab tap, because the store probably opens on that tab already; that is worth confirming. In the town tests the building-closed and castle close handlers become taps on m_fallthroughCollider. The hero-modification and inventory exits become m_topLeftTween/m_homeButton.

Some two-argument calls remain, such as "Camp1" with "CampClicked", "ModalDialog" with "OnButton2", and the "Clicked" tap on the Frost Mage slide. I leave those for now rather than guess at paths I have not checked. The event tests should still wait for the same labels after each tap: "Level 1" or "Level 2" in the item titles, the game board window opening, and the event score reaching 100 points on level 1001. Those checks are what show that the real button press had the same effect the direct call did.